In the battle record, the line for a dodged blow does not say who dodged in the way a parried blow's line does. It should name the one struck at (对方), so the record reads consistently and players can tell who avoided the attack.

The parry line already names the target as 对方. The dodge line's wording probably comes from a different template or speaker field, and so names the wrong side or no one. I want it to end with "\n对方一闪身，避开了这一招。", matching the parry line's voice. The fix belongs where the record text for a dodge is built. I still need to check whether other outcomes share that path, so I don't change their wording by accident. A companion fix makes the move info panel show target and area, which were empty, along with distance.

For the test, I am extending the existing battle test rather than writing a new one. After the battle ends, it reads every entry of PanelBattle's RecordItemList as TextMeshProUGUI text. It then requires every line containing 避开了这一招 to end with that exact phrase. One caveat: Assert.All passes trivially if no dodge happens in the run, so the check only bites when the scripted battle produces a dodge.